Two spots in the live monitor form are noisier than they need to be. The async display-list load and the launcher lookup wrap plain methods in explicit delegate constructors before handing them to Task.Run. The services page drawing copies the service title, kind and colour tables into short local aliases and then indexes those aliases everywhere, including inside the toggle click handler. I want this code tidied so it reads directly against the real members. Nothing visible should change: the same cards, icons, colours, toggles, display list behaviour and launcher notice.

Today the display-list refresh sets loadingDisplays, then awaits Task.Run(new Func<List<ZoneOption>>(LoadDisplayList)). The launcher path awaits Task.Run(new Func<LaunchTarget>(FindLauncher)) and shows a notice when the result is null. Both casts were probably written so overload resolution would land on Task.Run's Func<TResult> form. The compiler can infer that from a bare method group, because each method has a concrete, non-Task return type. So passing LoadDisplayList and FindLauncher directly gives the same overload and the same awaited types. The project's language version needs to handle method-group overload resolution on return type. That has been true for a long time, but I will let the build confirm it. The rest of each block stays as it is: the empty-list and IsDisposed guard after the display load, and the null check that calls main.ShowNotice.

In the services page drawing, titles, kinds and colors are plain local copies of ServiceTitles, ServiceKinds and ServiceColors. They add one more name for the reader to map back to the real data. I plan to index ServiceKinds[i], ServiceColors[i] and ServiceTitles[i] directly in the icon call, the title label, the enabled check, the toggle fill, and the SetMutedAsync call inside the click delegate. The translation card special case at index 8 and the long setup-page condition in the handler are outside this cleanup and stay untouched.

The one thing I have to check before doing this is what those three members actually are. If they are static readonly arrays or plain fields, inlining changes nothing. If any of them is a property that builds a new array on every access, the loop would allocate on every frame per card. If one is computed from current state, such as language, it could differ between reads. In that case the locals would be doing real work and should stay. I still need to look at the declarations.

The click handler deserves a specific look. The async delegate used to close over the local kinds captured at draw time. After the change it reads ServiceKinds when the toggle is clicked. For a fixed table the result is identical. If the table could be swapped between paint and click, the handler would pick up the newer contents. That is arguably more correct, but it is a difference I want to be aware of rather than stumble into. The index variable the delegate uses is captured the same way as before, so the choice of which service to mute is unaffected.

I am not taking broader approaches here. I could pass a lambda like () => LoadDisplayList() instead of the method group, but that adds a wrapper for no gain. I could go further and move the service tables into a single record type with title, kind and colour per entry. That would be nicer, but it touches other users of these arrays and is a bigger change than a tidy-up warrants. Nothing else in the file needs to change, because the method signatures and array members stay as they are.

Tests should pin down that behaviour stays put. Rendering the services page should give every card the same icon kind, colour and title as before, and card 8 should still show the localized translation label. A toggle should draw with the service colour when enabled and the grey fill when disabled. Clicking a toggle that passes the setup condition should call SetMutedAsync with the matching service kind and the inverted enabled flag. A display load that returns an empty list should keep the previous list. A null launcher result should show the notice and open no form.